The message-box callbacks in UIMsgCenter still test the answer against the old UIMsgBox.Type.Yes value. UIMsgBox now reports its result as UIMsgBox.ResultType. The lack-gold, lack-crystal and spend-SP prompts must act again when the player presses Yes.

Three static callbacks, OnLackGold, OnLackCrystal and EnsureSP, each check result.ResultID against UIMsgBox.Type.Yes. Only then do they open the benefit module, show the "Recharge" block, or call MasterInfoView.Instance.AddSP(). The result now carries a UIMsgBox.ResultType, and the new tests compare ResultID with UIMsgBox.ResultType.NO. So these checks no longer line up with what the box reports. The fix is to compare against UIMsgBox.ResultType.YES in all three places. I could cast or map between the two enums, but that would keep the old one alive for no gain. The rule stays the same: only Yes acts, and No or closing the box does nothing, as the OnLackGold comment says.

Any other caller still using UIMsgBox.Type probably needs a look as well. The test should pin down that ShowLackCrystal followed by clicking YesButton opens "Recharge". It should also check that No returns ResultType.NO along with the checked state and custom data.